The PD data converter decides whether a report may use device matrix data through a single static value that every enumeration overwrites. When two report requests run with different matrix settings, or one request's items are processed after another request starts, items are loaded with whichever setting was assigned last. Matrix blocks can then be read, and matrix parameters applied, for a report that disallowed them, or skipped for one that allowed them. Each enumeration's items should always load with the matrix setting supplied for that particular call, regardless of other calls.

Right now EnumeratePdData stores its matrixAllowed argument into the private static canUseMatrix and then lazily yields AsyncProcessorData items whose Selector is LoadData. The flag is read later, when LoadData actually runs: in LoadBlocks to decide whether to read the first matrix block, and twice in LoadDevice to decide whether enabled matrix rows override the per-channel header parameters. The static's own doc comment admits that later LoadData calls use whatever value was assigned last.

The cause is that the setting lives in shared state while the work is deferred. The enumerator is an iterator, so canUseMatrix is only assigned when enumeration begins, and the selectors run afterwards, probably on an async processor. Any second enumeration in between, with a different value, changes the outcome of work queued by the first. There is no locking, and even with a lock the timing gap between assignment and use would remain.

The code already gives me the right place to carry the value: each item gets a Selector, so I can make it a lambda that captures matrixAllowed from the EnumeratePdData parameter and passes it into LoadData. Capturing the parameter is safe because each call to the iterator has its own parameter, and it never changes within the loop. I then thread the flag as an explicit parameter through LoadData into LoadBlocks and LoadDevice, replacing every read of canUseMatrix, and delete the static field entirely so nothing can depend on it by accident. The alternatives the code hints at, such as putting the flag into Args or the MeasureInfo, would mean changing types outside this file or overloading Args with a wrapper, and a [ThreadStatic] field would still break when work runs on a different thread than the enumeration.

LoadData's signature changes from taking just state to taking state plus matrixAllowed, and it is public, so it no longer matches the Selector delegate directly; that is why the lambda is needed. Any other caller that passes LoadData as a method group or calls it directly will fail to compile and needs a look to decide which value it should supply; I expect none, but I have to search the project. LoadDevice and LoadBlocks are private, so only their calls here change.

Behaviour for a single caller stays the same: when matrixAllowed is false, no matrix block is read, so matrix remains null, and both device branches skip the matrix path; when true, the matrix is read and rows win only if at least one IsEnabled. The null returns from LoadBlocks failure and from LoadDevice having no branch for a device type are untouched, and the comment noting that those cases are indistinguishable still applies.

A test should create two enumerations over the same MeasureInfo data, one with matrixAllowed true and one false, fully materialize both sequences before invoking any Selector, then invoke the selectors in interleaved order and check that items from the true enumeration use matrix values when an enabled matrix row exists while items from the false one use the header parameters. It should also confirm that an enumeration with matrixAllowed false never reads a matrix block.